Several test classes start by resetting the database and inserting the same two students, Ana Souza and Bruno Lima, with identical data. This duplicated seeding is error-prone. I want one shared way to get that standard two-student starting state, so the fixtures stay consistent.

Right now the constructors of AlunoIndexTests, AlunoAlterarTests and RelatorioTests each call Db.Reset() and then Db.Aluno twice. The two calls are the same in all three: "2026000001"/Ana Souza, born 2010-03-05, activity 1, and "2026000002"/Bruno Lima, born 2011-07-20, activity 2. If one copy drifts, tests that rely on order or on activity ids fail in confusing ways. So I'll add a named scenario to the Db helper that performs the reset and the two inserts in that order. I'll also write a doc comment stating exactly who is seeded, since tests depend on those values.

I'm choosing a static helper rather than a shared base class because RelatorioTests needs to add Carla Dias afterwards. A plain call composes naturally with further Db.Aluno calls. The order matters: Ana must be inserted before Bruno, because the generated ids and any index listing probably depend on it. After the switch, AlunoIndexTests and AlunoAlterarTests no longer use DateTime, so their using System can go. RelatorioTests still builds a DateTime for Carla, so its import stays. The existing tests act as the check: they should pass unchanged against the same data.